Searching messages, for either a user or a domain, goes wrong when the type, failed, held, printed or saved criteria are left blank. Instead of meaning "any", a blank value seems to reach the database as 0. The search then quietly narrows to messages of type 0, or to messages that are not failed, not held, not printed or not saved. Users who leave these fields empty expect them to be ignored and to get every matching message. Blank values for these five criteria should leave the search unfiltered on them, in both the user and the domain message search.

Both message search builders, the one ending in GetGridType.SearchUserMsg and the one ending in GetGridType.SearchDomainMsg, fill a filters collection from the caller's strings and pass it to Retrieval.GetGridTable. Five of those strings go in exactly as received: msgType, isFailed, isHeld, isPrinted and isSave, under xMsgTypeID, xIsFailed, xIsHeld, xIsPrinted and xIsSave. When a field is left blank, the caller passes an empty string rather than null.

The underlying parameters for these five are probably integer or flag parameters. An empty string does not reach them as "no value". It gets converted to 0, and the procedure treats 0 as a real criterion: message type 0, or not failed, not held, not printed, not saved. A NULL is probably what the procedure reads as "don't filter on this". I still want to check that in the procedure before relying on it. So the fix is to send null whenever one of these five values is null or empty, and to pass anything else through unchanged.

I'm making the change where the filters are built rather than in GetGridTable or the parameter conversion. That layer is shared by every grid type, and for plain text filters like xSubject or xKeywords an empty string may well be meaningful. Changing the conversion globally could alter other searches in ways I can't fully check. The five keys affected here are the ones whose meaning is numeric or flag-like. The Fix* flags are produced with ToString() on a value, so they shouldn't come through empty, and I'm leaving them alone. A short comment at each site will explain why blank becomes null, so nobody later simplifies it back.

There are two edge cases. First, whitespace-only input still passes through as-is, because I'm only checking String.IsNullOrEmpty. I'll need to look at whether the UI can ever send a space. Second, a genuine "0" must still be passed through so that "not failed" stays selectable. The two search methods have identical blocks, so both need the same treatment. I'll also keep in mind whether other search paths build these same keys.

A test should run each search, user and domain, with all five criteria blank and confirm the result matches a search that does not filter on them. That includes messages that are failed, held, printed or saved, and those of any type. Separate cases with isFailed set to "0" and to "1" should still narrow the results as before. A case with msgType set to a specific type should still return only that type.